Some code in the column-binding class is hard to read. A loop flag named `breakValues` doesn't say what it tracks. The caption and description override setters take a parameter called `id` even though they receive text. The ViewState "Name" getter compares against a needlessly cast null. These names mislead anyone reading or calling the internal API and should be cleaned up. Behaviour must not change.

The relation lookup walks `dataColumn.Table.ParentRelations` and each relation's `ChildColumns`. When it hits `m_dataColumn` it stores the relation in `m_relation` and sets a flag that exits both loops. That flag is called `breakValues`, which says nothing about its meaning. What it really means is "relation found", so I'm renaming it `bFound` to fit the Hungarian-style prefixes the class already uses, such as `m_sCaption`. `SetCaptionOverride` and `SetDescriptionOverride` both take a parameter named `id`, yet they assign it straight to `m_sCaption` and `m_sDescription`. I'm renaming the parameters `sCaption` and `sDescription` so the signatures match what the methods store.

In the ViewState-backed `Name` getter, `value` is already typed `object`, so casting null to `object` does nothing. A plain `value == null` reads better and is the same reference comparison. All of these are pure renames or cosmetic edits, with no change in control flow or semantics. The early-break logic stays identical. Parameter names are not part of the call signature in C#, so positional callers are unaffected. Callers that pass these arguments by name, for example from the designers or the code generator, would still need a check. No new tests are needed. The existing tests for relation resolution and caption or description overrides should pass unchanged.